The health code has three bugs. An overheal can leave the health bar showing more than maxHealth until the next change. The enemy drop roll succeeds one time in a hundred more often than chanceOfDrop says. An enemy or player that is already at zero health can take a second lethal hit, which awards score and time twice or triggers game over again. Health handling should show clamped values, roll drops at the stated odds, and run death only once.

Right now the adjust method adds adj to curHealth and writes that value to healthbar.value before clamping to maxHealth. The bar can therefore show an overheal. The death branch runs on every adjustment that leaves curHealth at or below zero. Destroy only takes effect at the end of the frame, so a second hit in the same frame awards the timer bonus and the point again. A player already at zero would also call GameOver again. The drop roll compares Random.Range(0, 100), which yields 0 to 99, using <=, so chanceOfDrop 10 passes for 11 values.

I'll move the healthbar update to after the clamp and death handling, so it always shows the final curHealth. I'll gate death on the value crossing from positive to non-positive (curHealth - adj > 0). I'm not adding a separate "dead" flag, because the crossing check already expresses exactly one transition. I'll change the roll to a strict < comparison. Tests should pin down four things: an overheal shows maxHealth on the bar, two lethal hits in one frame add score once, a player at zero hit again doesn't call GameOver twice, and chanceOfDrop 0 never drops.